In the generated ship scene, three things don't behave as designed. Barrels dropped from destroyed ships float instead of falling into the water. The hull never plays its hit or sinking motion. Cannon fire gives no camera shake, even though the shake strength and offset are configured. The scene should show all three, so that combat feedback and loot drops read correctly to the player.

This builder puts together prefabs and the scene by hand. The "Barrel" prefab gets a DecalMovement, a CollectableItem and a trigger SphereCollider, but nothing sets the DecalMovement's Gravity. Barrels therefore probably keep whatever the component's default is, and that default evidently doesn't pull them down. The "Hull" child under "Model" carries a MeshRenderer and a ChildrenShipOperation but has no Animation component. Any code that plays clips on the hull probably finds nothing to drive. On the camera, StandardCamera already gets ShakeStrength and ShakeOffset, but the Shake flag itself is never turned on, so those values probably go unused.

The fixes follow the existing patterns. I set Gravity to -2f on the barrel's DecalMovement right next to its other component setup. I add typeof(Animation) to the hull's component list in the Child call instead of adding it afterwards, because that is how the other objects here are composed. I set sc.Shake = true alongside the existing shake parameters. I still need to check how DecalMovement applies Gravity: whether a negative value means downward, and whether -2 is a sensible speed. I also need to confirm which clips ChildrenShipOperation or related scripts expect on the hull's Animation. A check should show that a spawned barrel moves downward over time, that the hull has an Animation component, and that StandardCamera's Shake is enabled.